When fanned pan/tilt positions are cast into bounds, a position that is below the lower bound on one axis and above the upper bound on the other only gets its low side corrected. For example, (-5,120) against bounds (0,0)–(100,100) comes out as (0,120). Every position should end up fully inside the bounds on both axes, so that result should be (0,100).

The cast in the fanning code tests the lower bounds first. If either Pan or Tilt is below lb, it returns a new Position that takes the max of each axis against lb and never looks at hb again. Only when neither axis is low does it check the upper bounds, taking the min against hb. A mixed case, low on one axis and high on the other, therefore leaves the high axis out of range. Swapping the order of the two checks would only move the bug to the other side.

The fix is to clamp each axis independently: take the max against lb, then the min against hb. I keep the out-of-range test as one combined condition so that positions already in bounds still return the same instance. I also rewrite the comment so its example matches the new result. Tests should cover (-5,120) giving (0,100) and the reverse mix (120,-5) giving (100,0). They should also check that pure-low, pure-high and in-range positions still behave as before.